Maps on the stage-select screen should no longer be chained to one another. Today a map can name another map it depends on, and its row appears disabled with a "Needs {0}: {1}/{2} extractions" line until enough extractions of that map are recorded. We want to drop that gate. Each playable map should simply show its best result and clear count. The sortie tests should stop depending on the gate while still covering the home screen and the preparation screen.

The stage-select test in SortieTests builds two runs. The second sets "requiredRun" to the first, and both are passed to Trial and to the home screen. The test then checks that r2 is shown disabled with "Needs r1: 0/1 extractions" and that clicking r2 fails. It also registers the "run.row.locked" string for that line. Once the extraction gate is gone, the chained run, the locked-row string and those two assertions all describe behaviour that no longer exists. I'm not going to rewrite them to expect an enabled r2. The gate is simply going away, so a single run r1 is enough.

I'll still assert that r1 shows "Best 12, 0 clears" after ReportRun("r1", 12, false). Because the first screen read no longer needs its own variable, `shown` gets declared at the read that follows the r1 click. From there the preparation-screen checks stay as they are: no r1 row, "Force 6 / 10", and "rifle\nx2". Nothing else in the Strings table depends on the locked key. Other code probably still reads "requiredRun" or formats the locked row, and it needs a look so nothing still refers to the removed string. The localisation tables may also still carry the key. The test should pin down that a single playable map opens with its stats row and leads straight to the squad preparation screen.